Collector buildings (credit, alloy, plastic and exo collectors) are not mapped to the currency they gather, so they fall through to the default case. Each collector should report its own currency, just like the producer buildings of the same resource do. Gathering and the resource bars depend on this.

The switch that maps a BuildingType to a CurrencyType covers the producers only: CreditProducer1/2 give Credits, AlloyDrill1/2 give Alloy, PlasticRefinery1/2 give Plastic, and ExoChamber1/2 give Exo. The four collector types are not listed, so they hit the default branch. I haven't checked what default returns, but it cannot be the right currency for all four. Anything that asks a collector for its currency therefore gets the wrong answer. That probably includes the collecting popup and the resources flying to the resource bar, which the test setup now wires up.

The simplest fix is to add each collector as another case label beside its producers, so there is still one mapping. I'd rather not add a separate lookup. I should check other switches on BuildingType for the same gap. A test should place each collector, collect from it, and check that the right currency changes.